The MainLayout component has local names that tell a reader nothing. The sidebar's expanded state lives in a field called sidebar2Expanded, even though there is only one sidebar. The page-width check stores its result in str2, which is in fact an integer. The account-deletion flow names its two confirmation answers result2 and result3 and the server response o. These names make the code harder to follow and suggest things that are not true. I want clear, descriptive names throughout this component with no change in behaviour. The same cleanup is going on in the Zalvetro image pages.

MainLayout keeps one boolean for whether the RadzenSidebar is open, and it is called sidebar2Expanded. Several places use it. The sidebar takes it as its Expanded value. ExpandedChanged writes the sidebar's own toggles back into it. The header's RadzenSidebarToggle Click flips it. PanelMenuItem sets it to false when the page is narrow. The "2" points to a second sidebar or an earlier pairing that no longer exists. A reader looking for the first one will come up empty.

The other names are just as poor. In PanelMenuItem, the value from JS.InvokeAsync<int>("getPageWidth") goes into str2, so it reads like a string when it is an int being compared against 1000. In the account-deletion handler, the two DialogService.Confirm results are result2 and result3, and the DestroyAccount response is o. Together these leave the second confirmation and the status handling hard to follow.

I'm doing a plain rename and nothing else. The field becomes sidebarExpanded. The width becomes pageWidth. The confirmations become confirmed and confirmedAgain, and the response becomes response. I also have to update every reference to the field so the two-way binding still compiles and stays wired up: the Expanded attribute, the ExpandedChanged lambda, the toggle's Click lambda, and the assignment in PanelMenuItem.

I could also clean up the structure. There is a stray inner block around the DestroyAccount call, PanelMenuItem is async void, and the axios-style then/Catch chain is awkward. I'm leaving all of that alone on purpose. Each of those changes how the code runs or how errors surface, and mixing them into a naming pass would make this harder to review. The two-line comments about why InvokeAsync(StateHasChanged) is used after the await, and about which dispatcher runs the sign-out, stay as they are.

Some details must come through the rename exactly. Both Confirm calls return a nullable bool, so the checks stay as == true and a dismissed dialog (null) still counts as not confirmed. The null-conditional response?.StatusDescription ?? "请求失败" in the failure notification keeps the same fallback text. The width threshold stays at less than 1000. The dialog strings, the button labels 确定/取消, and the notification duration of 4000 are unchanged. Because the field is private, there should be no callers outside this class. I'll still run a project-wide search for sidebar2Expanded to make sure it isn't referenced from markup or by reflection.

The Zalvetro upload handlers get the same kind of cleanup. FImageBuffer becomes imageBuffer, and FScaleSize and FNewSize become scaleSize and newSize. Any comment that mentions FNewSize has to be updated too, or it will point to a name that no longer exists.

Since nothing behaves differently, the check is compile-and-smoke rather than new assertions. The build must pass. The header toggle should still open and close the sidebar, and the sidebar's own collapse should be reflected in the field. On a window narrower than 1000 pixels, PanelMenuItem should collapse the sidebar. For account deletion, cancelling either dialog should do nothing. Confirming both should call DestroyAccount, then either sign out or show the 注销失败 notification with the server's description.